The command-line tests that read back a macro's text output have fallen out of step with what the program now writes. The text file is now comma-separated and its first line carries the human-readable field descriptions ("Code", "Macro Name", "Number", "%R") rather than tab-separated internal field names like DRUG_CODE or NUM_TESTED. Some descriptions can also appear on more than one column. The saved-macro, serial-report and parallel-report tests should read the current format again, so that they check the actual results and do not fail on the layout.

The helper TextRow reads every line of a written text file, splits each line on a tab, and treats the first line as the header. It finds the header index of the requested column, takes the first data row whose cell at that index equals the value, and builds a dictionary from header name to cell by calling ToDictionary on the header names. The tests then look up DRUG_CODE to find the AMP row and read MACRO, NUM_TESTED and PERC_RES from it. The output now uses commas and descriptions, so splitting on tabs leaves each line as a single string. The lookup for DRUG_CODE returns -1, and every one of these tests breaks.

The first fix is to split on a comma. The second point is less obvious. A description can label more than one column; for example a number and its percentage may share a description. When that happens, ToDictionary on the names would throw a duplicate-key exception. I do not want to key on position, because that would tie the tests to column order. So I group the header entries by name and map each name to the cell of its first column. This fits how the tests use the data: Array.IndexOf also returns the first match when it picks the filter column, so the filter and the lookups agree on which column a description means. I note this "first of two columns" rule in the helper's comment so nobody reads it as an accident.

A plain comma split has one catch. If a value ever contained a comma, or if the writer quoted fields, the cells would shift. The values checked here are a drug code, a macro name, a count and a percentage. "E. coli %RIS" has no comma, so a simple split is enough for now. If quoting shows up later, a proper CSV reader would be needed. The percentage is still parsed with the invariant culture, which matches a comma-separated file: a comma decimal separator would clash with the delimiter anyway.

The call sites move to the descriptions. The saved-macro test looks up "Code" = AMP and checks "Macro Name", "Number" and "%R". The serial and parallel report tests look up "Code" = AMP in each per-macro file and check "Number" for each organism. The expected values do not change: 6 tested, about 33.3 percent resistant, and 7 and 3 for the two report runs. Only the way they are located changes.

What the tests should pin down is that running a saved macro or a report from the command line writes a file that can be found by its visible descriptions, and that the values under those descriptions are correct. In particular, "Number" should resolve to the count column even where a description is repeated, and each macro in a serial or parallel report should produce its own file with the right count.